When a blast fires, the first charge (index 0) never plays its sound, so the earliest audible ignition comes late. Thrown debris also spins with a lopsided, coarse tumble. The first charge should be heard, and debris spin should vary smoothly in every direction.

The sound gate requires index >= chargeCountReduction as well as index % chargeCountReduction == 0. Index 0 passes the modulo test but fails the first one, so the first charge is always silent, and the first sound comes from charge chargeCountReduction. The modulo alone already limits overlapping audio, because 0 is a multiple of any reduction. So I drop the lower bound and keep the modulo, rather than shifting the index. The torque bug is separate. Random.Range with int arguments excludes the maximum, so each axis only ever gets -1 or 0. That biases the spin toward negative and makes it discrete. Switching to the float overload gives a continuous value from -1 to 1.

The audio tests need updating. With a reduction of 2 and two wired charges, the single ignition should now come from charge 0. That means the timing assertion uses charge 0's delay and its distance to the camera, and charge 1 is skipped. The multi-charge test's expected explosion count changes as well. The torque is random, so I would leave it untested.